Two iterator equality comparisons in Module1 give the opposite answer. When two iterators over the same container point at the same position, they report "not equal", and the reverse for different positions. Loops and searches that rely on this comparison then misbehave. Both should report equality correctly.

Both functions follow the same pattern. They read the container word at offset 0 of each iterator and call _invalid_parameter_noinfo if it is zero or differs between left and right. Then they compare the position word at offset 4. The final return uses `!=`, so the result is true exactly when the positions differ. That is inequality, yet these are the equality routines. The surrounding check for mismatched containers is fine and stays as it is. The bug is only the inverted operator on the return.

The fix is to change `!=` to `==` in both copies. I'm fixing the operator rather than negating at call sites, because callers probably expect equality semantics from these helpers. If any caller already compensates for the inverted result, it would now break, so call sites of both functions still need a look. A test should pin down three things: iterators at the same position compare equal, iterators at different positions compare unequal, and mismatched or null containers still trigger the invalid-parameter path.